The warehouse functions that manage a goods item's default and alternative storage places (PridaniAlternativniPozice, OdebraniAlternativniPozice and ZmenaImplicitniPozice, called on a stock record through ZmenaImplicitniPoziceCwl) have no tests. Nothing checks which relations they write or delete, the messages users see, or the cases they must refuse. A regression could silently corrupt place assignments or drop a safeguard. We want tests that cover the normal path and the refusals for adding, removing and switching places, including the case where stock already sits in several places. That way future edits to these functions are caught.

These three functions work from a stock record (class 195), which points to a warehouse (151) and a goods item (343). The place a user supplies through the "nova_pozice" parameter is a warehouse place (414). Judging by the SQL the functions build, an alternative place is a row in lcs.vztahysubjektu with relation 24973, and the default place is a row with relation 2803. Each function reads and writes these rows with plain insert and delete statements, so the test database's statement log is the most direct thing to assert on.

Every test needs the same small world: stock record 30 for goods 1 ("Z1", "Šroub") in warehouse 40 ("S40"), with two places in that warehouse, 50 ("A-01") and 55 ("A-05"). I'll put that into one private helper. I'll also add a one-line builder for the parameter dictionary so the calls stay readable. Existing relations are simulated by registering rows for the exact where-clause the function queries. That ties the tests to the query text, but this file already works that way, and it lets me state precisely which relation exists.

For adding an alternative place, the test should pin the insert of (24973, 1, 55) and the info message naming the goods and the place. The refusal matters just as much: once place 50 is the goods' default, adding it as an alternative must throw NrsException. The test must also prove that no insert of (24973, 1, 50) was issued, so a check that runs only after the write would still fail.

For removal, I'll seed an existing alternative relation for place 55 and expect the matching delete. Then I'll ask to remove place 50, which has no alternative row. That call should throw, and the test should look for the specific error text, "Zadaná pozice není pro dané zboží nastavena jako alternativní.", so the refusal is tied to the right reason and not to some unrelated failure.

Switching the default is the most involved case, so I'll assert the exact order of the write statements. First the new place's alternative relation is deleted, so a place is never both default and alternative. Then the old default (50) is deleted. Then the new default (55) is inserted. I'll seed stock spread over places 50 and 51 in lcs.stav_sk_rozpad. With that seed the function should raise the warning that the goods sits in several places of the warehouse, still complete the change, and emit the info message. It should also create no class 825 record; that class is probably a stock movement document, and in this situation stock should be left where it is. The message text is compared verbatim as the function produces it today, including its spacing and wording. Any later change to that wording will have to update the assertion too.

Last, asking for the current default as the new default must throw with "Nová implicitní pozice se musí lišit od původní implicitní pozice." These tests only add coverage, so no production code changes here. The tests go at the end of the existing test class and use its Store, Host and Database helpers.